When the config utility runs on Mono, PINs that are encrypted at the same moment from several threads sometimes cannot be decrypted afterwards. This happens when no per-user key exists yet. Every PIN encrypted for the current user needs to stay decryptable, whatever the concurrency. A PIN that can't be read back means the user loses their saved configuration.

SecureStringHelper wraps ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser. GetSecureStringEncrypted copies the unmanaged unicode buffer into a byte array, protects it and returns Base64. GetSecureStringDecrypted unprotects the decoded bytes into a SecureString. Neither has any coordination between threads. On Mono, the user's key is created lazily the first time it is used. If two threads arrive before the key exists, each can create its own key and encrypt with it. Only one key persists, so ciphertext made with the others can never be unprotected.

I'll add one private static lock object and hold it only around the Protect and Unprotect calls. The Marshal copying and the zeroing in the finally blocks stay outside the lock. I could guard only the first call or pre-create the key, but that depends on Mono internals. A single lock covering both directions is simpler, and the contention cost is small. Unprotect has to be locked as well, because a decrypt can also be the first call that triggers key creation. A test should encrypt from many parallel threads, starting with no key store, and check that every result decrypts back to its original PIN.